The local variable in the settings-saving loop is called `newSection`, which misleads readers. The code does not create a section. It casts an existing `ClientSettingsSection` found in the configuration, clears it, and refills it. The name should match that, and saving behaviour must stay exactly the same.

The loop walks the configuration's sections and skips any that is not a `ClientSettingsSection` or whose `SectionInformation.Name` differs from the group name in `appSettings.Context["GroupName"]`. It casts the match, clears its `Settings`, and adds an element from `newElement(pv, appSettings)` for each property whose attributes do not contain `UserScopedSettingAttribute`. The variable holding the cast is called `newSection`. The comment above it already says the existing section is cleared and refilled, so "new" contradicts it. "New" also sits uncomfortably beside `newElement`, which probably does build fresh elements.

I'm renaming the variable to `section`, which is a purely local identifier change. There is no need to restructure the cast or the filtering. The cast, the `Clear`, the add loop and `cc.Save(ConfigurationSaveMode.Full)` stay as they are, and nothing outside this block refers to the variable. An existing save round-trip test, if there is one, should still pass unchanged. Such a test would check that application-scoped values are written and user-scoped ones are left out.